Several forms have a "browse" button that opens a file picker, and each builds the same open-file dialog by hand. They should share one common way of asking for a file, where cancelling gives back nothing and leaves the form's current file name as it is.

Right now frmOptionDB3 and frmGetByomeiMaster each create an OpenFileDialog in their cmdSansyo_Click handlers. They set the title and the starting file name from the text box, and copy the chosen path back only when ShowDialog returns OK. The code is the same apart from the title and the target text box, so I plan to move it into the shared module next to the other common helpers. The helper takes a title and an initial file name, returns the chosen path, and returns "" when the user cancels. Callers then check for an empty result rather than a dialog result, which keeps forms free of dialog handling. The cancel-means-empty rule depends on the dialog never returning OK with an empty file name. That is probably true, but I still need to confirm it.

Both handlers change to call the helper and write to the text box only when the path length is greater than zero. Other forms may open the same dialog by hand and should probably be switched too. One difference needs a look: the forms pass Me as the owner to ShowDialog, and the helper calls it without one, so the dialog's parent window may change. A test should check three things: cancel returns "" and leaves the text box untouched, OK returns the selected path, and the title and initial file name reach the dialog.